The string extension helpers can Base64-encode text but cannot decode it back, and they offer no one-call way to turn an object into JSON. Callers round-tripping Base64 or logging and sending objects write this conversion by hand each time. A matching decode and a simple JSON serialization helper are wanted.

The utility class in ZalvoLio.Common.Util already has a Base64Encode extension, and GetMd5HashCode works on UTF-8 bytes, so UTF-8 is the convention here. The reverse direction is missing. I'm adding a decode that runs Convert.FromBase64String and then Encoding.UTF8.GetString, so text encoded by Base64Encode comes back unchanged, assuming Base64Encode really uses UTF-8; I still need to confirm that. Unlike the MD5 helper, I don't give blank input any special handling. An empty string decodes to empty, malformed input throws FormatException, and a null input probably throws as well. I think letting those errors reach the caller is better than quietly returning something wrong.

For JSON I call Newtonsoft's JsonConvert.SerializeObject with default settings rather than writing a custom serializer. The project needs to reference Newtonsoft.Json, and I should check that it does. Tests should cover a round trip through Base64Encode and then the new decode, including non-ASCII text, the exception on invalid Base64, and the JSON output for a small anonymous object.